Invoice PDF generation has several faults. When two invoice runs happen at the same time on different threads, they overwrite each other's sender and current record, so one invoice can show another's data. After a consolidated arrears record, every later invoice in the same run keeps the left-hand address and the site header message. Ticket notes and photo tables can be missing from the output. Some quantities and collection counts come out wrong: a value like 1.0005 prints as "15". Each invoice should show only its own data, settings and content, with numbers shown correctly.

The invoice class keeps `Sender` and `CurrentRecord` as plain static fields. Every Add... method reads `CurrentRecord` to find the record it is drawing, and `GeneratePDF` resets it to 0 and steps it through `PDFInvoiceBase._reportItems`. If two threads generate at once, each one resets and advances the same counter and swaps in its own `Sender`, so pages get mixed. Marking both fields `[ThreadStatic]` gives each thread its own copy with little change to the code. Making them instance fields would be cleaner, but callers and helpers reach them statically, so that would mean a much larger rework. Neither field has an initializer, which matters because a thread-static initializer runs only once. `GeneratePDF` sets both before use on each thread. `ShowHeader` and `ShowFooter` stay shared. `PDFInvoiceBase._reportItems` is also static, and it still needs a look to see whether it has the same problem. I also need to update the summary comment, since it still says the fields are overwritten by every call.

In the main loop, a consolidated arrears record (`ItemGroupType == 'C'` with `InvType == InvoiceType.Arrears`) sets `extraSettings.AddressPosition` to `Left` and changes `ContractServicesHeaderMessage`. Nothing ever puts them back, so every record after it inherits those values. I will capture both values once, before the loop, and restore them at the top of each pass. The arrears branch then overrides them for its own record only. This seemed better than restoring after each record, because any early exit or added branch inside the loop body could skip that reset. The comment that says the values "stay set" also has to change.

Two content pieces never appear. The notes cell in `mainDetailsTable` is one cell added to a row that may not be full. iTextSharp's `PdfPTable` does not render an incomplete row, so calling `CompleteRow()` after adding the notes cell makes it show. In the photo section, `tablePhoto` is filled with cells but never added to the document before `NewPage()`, so I need to add it first.

The number formatting uses `Replace`, which matches anywhere in the string. For collections per month, `collectionPerMonth.ToString().Replace(".00", "")` turns "1.005" into "15". It also depends on the decimal separator being a dot. I will compare the value with `decimal.Truncate` and print the truncated value only when there is no fractional part. That works on the value, not the text, so it does not depend on culture.

The quantity blocks appear four times with the same logic. For those I will keep the string approach but anchor it with `EndsWith` and `Substring`, so only a trailing ".000" or ".00" is removed. The three-zero check stays first, so "3.000" still becomes "3" and not "30". "1.50" and "1.100" do not end in either suffix and stay as they are. These checks still assume a dot separator. That is no worse than today, but I should keep it in mind.

Tests should cover these cases. Two threads generating at once must each keep their own sender and record sequence. A run with an arrears consolidated record followed by an ordinary one must show the default address position and header message on the second. A ticket with short notes must show the notes text. The photo table must appear on its page. Quantities 3.000, 1.00, 1.50 and 1.0005 must print as "3", "1", "1.50" and "1.0005". Collection counts 4.00, 4.5 and 1.005 must print as "4", "4.5" and "1.005".